The C# bindings for the TalkingData SDK (Com.Tendcloud.Tenddata) expose method parameters under placeholder names like p0, p1, p2. In IntelliSense and when calling with named arguments, these say nothing about what each argument means. Users want real names such as name, itemId, category, context and intent, so the API explains itself without opening the Java documentation. Call behaviour must not change.

Today TalkingDataProfileType.ValueOf takes a string p0, makes a JNI local reference native_p0 with JNIEnv.NewString, passes it in a one-slot stackalloc'd JniArgumentValue array to the static valueOf, and deletes the local reference in a finally block. The Java side is valueOf(String), which looks up an enum constant by name, so the parameter should be called name and the local native_name. The other bindings in the package need the same treatment. That covers AddItem on TalkingDataShoppingCart (itemId, category, name, unitPrice, amount) and OnReceive on TalkingDataReferralReceiver (context, intent), along with their n_ callback marshalers. Probably it also covers the remaining files that still use p-numbered names.

I am only renaming. The Register attributes, JNI signature strings, argument slot order, the ownership handling (TransferLocalRef on the result, DeleteLocalRef in finally, DoNotTransfer in callbacks) and the GC.KeepAlive calls all stay as they are. A different name in the managed signature does not affect how Java resolves the method. For OnReceive, an override, the new names should probably match the base BroadcastReceiver ones so that named-argument callers see the same thing everywhere. Callers who already pass named arguments like p0: will break at compile time. That is an accepted cost. Positional callers are unaffected. A test should check that ValueOf with a valid constant name still returns the wrapper. It should also check that an invalid name still surfaces the Java exception and does not leak the local reference. Reflection over the public parameter names can pin down the new names.